The test helper that builds a Framework gives each test a new temp save folder through GAME_DATA_DIR. It never deletes that folder and never puts the variable back. Every run leaves a `game-tests` folder behind, and later tests, including other test classes, inherit a data directory they did not set up. Each test should clean up after itself and leave the environment as it found it.

Right now GameSetup.NewFramework resets EngineLoop, creates a temp subdirectory named with the "game-tests" prefix, and points GAME_DATA_DIR at it. Nothing records that folder or the variable's earlier value. The folders pile up on disk, and whatever ran last decides GAME_DATA_DIR for everything after it. The MissionTests class already has a Dispose that deletes the GameFramework instance, so that is the natural place for cleanup.

I'll keep the created folder and the earlier GAME_DATA_DIR in static fields and add a public Clear. Clear deletes the folder recursively, restores the old value and forgets the folder. It returns early when nothing was set up, so a Dispose on a test that never built a framework does no harm. NewFramework calls Clear first, which covers a test that builds two frameworks: the first folder is removed and the saved "old" value stays the real original, not our own temp path. The fields are static and shared, which assumes the classes that use GameSetup don't run in parallel; that probably needs a look at the xunit collection settings. The other test classes that build frameworks this way also need a Dispose calling Clear. A good test: after Dispose, the temp folder is gone and GAME_DATA_DIR equals its value from before setup.